The VisualARQ "property name" value list does not offer the property names that GetPropertyValue actually reads by index. Users have to know the numeric index to pick a property, which is easy to get wrong. The list should show every property that has a name, each labelled with its name and carrying its index as the value. Separately, the headless test runner can bake picked objects but cannot show what their preview looks like. It should be able to print a picked parameter's preview geometry.

At present the GhVaPropertyName component keeps whatever items a plain GH_ValueList starts with. It has no constructor that fills it from the real property table. So the list bears no relation to the indexes that GetPropertyValue reads. The natural fix is a constructor that clears ListItems and adds one GH_ValueListItem per index, with the name as the label and the index string as the expression. I do not want to hard-code a second name table in the list class, because that would drift from the code that reads properties. Instead I expose a small static helper on TB_Component, PropertyNameForIndex. It forwards to Module1.GetPropertyNameForIndex, the same mapping GetPropertyName uses, so the list and the reader always agree.

The indexes are not all in use, so any index the mapping returns null for has to be skipped, not listed as an empty entry. I loop over indexes 0 through 31. If the mapping ever grows past that, the bound has to move too; I should confirm this when I look at Module1. Because of the skipping, the list positions and the expressions will differ once a gap appears.

The test should pin the start of the list to volume=0, area=1 and length=2. It should also pin a later entry, name with expression 23, so that any gap handling and the label spelling are both checked. For preview, I extend the existing picking test with "preview walls" and assert the printed bounding box "box 0,-0.1,0 5,0.1,2.5". This probably means the test runner needs a preview command next to bake.